The tests that describe annotation scenes find an arrow's MeshRenderer and a speech bubble's TMP_InputField by calling the child lookup on the view component itself. With the view classes changing, those lookups should search the view's GameObject hierarchy explicitly, so the scene descriptions and colour checks keep working.

The scene-description helper calls arrow.GetComponentInChildren<MeshRenderer>(true) on each ArrowAnnotationView. It also calls the same lookup for TMP_InputField on each SpeechBubbleAnnotationView. A nearby test reads the arrow's material colour the same way. On a plain Component this is Unity's hierarchy search. The view classes are probably changing, though, for example by gaining a member with the same name or by relating to the hierarchy differently, so calling the lookup on the view no longer clearly means "search under this object". I could rename something in the views or cast back to Component. Calling arrow.gameObject.GetComponentInChildren is simpler and matches the next line, which already reads arrow.gameObject.activeSelf.

The includeInactive argument must stay true, because hidden arrows are inactive and their renderer still has to be found. I still need to search the tests for any other view-level GetComponentInChildren calls. The existing expectations should hold unchanged: the arrow's position, colour and shown/hidden state, the bubble's text, and Color.red in the export assertion.